Two controls stay unusable when they should work again. After the player drags the floating minigame button and lets go, the button remains disabled, so the minigame menu can no longer be opened until something else happens to re-enable it. The Tài Xỉu betting buttons also do not come back when a new betting round starts. Both should be clickable again once their blocking moment ends.

In DragUI, the end-of-drag branch for the minigame button snaps its position to x = 59, keeping the dragged y. It never re-enables the Button component, which was disabled during the drag, probably so the release would not count as a click. The branch for the GamePlayTaiXiu panel has its own handling, and the existing test expects btnMinigame to be enabled after a panel drag, so only the button's own drag leaves it stuck. I'll re-enable btnMinigame right after the snap, looking it up by name the way the scene already names it. Doing it at end-drag rather than in OnDrag keeps it disabled while the drag is in progress. In GameManager, the state reset loop over btnButton sets the label text to "Đặt" twice. The duplicate line is the obvious place to set enabled = true on each betting button instead.

The tests should pin down the timing, not just the end state. Mid-drag, after OnDrag and before EndDrag, the button must be disabled, for both a button drag and a panel drag. After EndDrag it must be enabled, and the snapped position must still be (59, 300). For Tài Xỉu, once checkState 1 fires, btnButton[0] must be enabled alongside the existing "Đặt" label check.